The end-boss manager never registers itself as the shared instance the way other singletons such as ShowAndHide do, so any code that reaches it through its static instance probably gets nothing. The boss-result test hides this by searching the scene for the component. The title and game-state tests also identify scenes by their name string rather than by build position. I want the manager to be reachable through its instance once the Game scene is running, with the tests exercising that path and checking scenes by index.

Today EndBossManager.Start is empty, so the static INSTANCE the class probably declares is never assigned. The boss-result test uses Play.Find<EndBossManager>(), which succeeds whether or not the singleton works. It therefore passes while anything depending on EndBossManager.INSTANCE would likely get null. Meanwhile the warning renderer in the same test is already reached through ShowAndHide.INSTANCE. I will assign INSTANCE = this in Start and have the test read EndBossManager.INSTANCE. A search-based lookup cannot catch a missing registration, so the test has to go through the same entry point the game uses.

Timing matters. Start runs before the first frame update, and the test already calls Play.Frames(1) after Play.Load("Game") before using the manager, so the instance should be set by then. Assigning in Start also means a fresh Game load replaces the reference rather than keeping a stale one. Awake would set it earlier, but Start keeps the change within the existing empty method. I still need to check whether anything reads INSTANCE before the first frame.

In the same file, the scene assertions compare Application.loadedLevelName against "Title" and "Game". I will compare Application.loadedLevel against 0 and 1 instead. This assumes Title is first and Game second in the build order, which I still need to confirm. The weapon tests' Flying helper gets a similar treatment: it will collect bullets with Play.All<Bullet>() and filter on m_Type rather than walking a pool's children. The tests should fix that submitting a valid name stays on scene 0, that starting moves to scene 1, and that the result display toggles the warning through the registered instance.